The level-start script still casts the result of Instantiate to GameObject. Unity's generic overload now returns the prefab's own type, so the cast is redundant noise. It should be dropped to match the same cleanup across the other gameplay scripts, with no change in behaviour.

In Start, NewLevelScript picks one of the first six barriers with Random.Range(0, 6) and instantiates it at y 20.3. It then casts the result to GameObject, finds the NewLevelIndicatorTrigger child and moves its BoxCollider2D offset to y 22. The cast is probably left over from when Instantiate only returned Object. If barriers holds GameObjects, the generic overload already returns a GameObject, so the explicit cast only adds clutter. Before dropping it I still need to confirm that barriers is declared as a GameObject array.

I am only removing the cast. I am not touching the deprecated FindChild call or the duplicated lookup, so this edit stays a pure cast cleanup. The other scripts get the same treatment: the (GameObject) casts and the "as GameObject" in the coin loop. The (Vector2) cast on a transform position goes too, because the implicit conversion from Vector3 to Vector2 covers it. A test only needs to show that the project compiles and that the opening barrier still spawns with its trigger offset at 22.